In the garage, a car that lives in a downloadable pack is unreliable when the player reaches it with the Previous button. Its download can be undone, the garage can move off the car, and the no-internet popup can appear. Asking for the download progress of a car that is not in any pack, or whose download has not started, can also fail. The car should stay on screen once its download finishes. Progress should read -1 whenever no download is under way, so the garage reflects the real state.

In `PackProgress` I compute `_status` from `GetPackStatus(packNames.IndexOf(carName))` and then ignore it. The only check is `packNames.Count > 0`, and then I return `wwwPack[packNames.IndexOf(carName)].progress`. For a car outside the packs, such as Bus_01, the index is -1, which probably throws. For a pack car whose request has not been created yet, the entry is probably null. The garage likely polls this early through its `CheckProgress` invoke, so a throw there can break the flow around the Previous button. `DloadProgress` has the same -1 lookup. I will guard both: a car not in `packNames` counts as NOT_DOWNLOADED. `PackProgress` should only read progress when the status is not NOT_DOWNLOADED and the `wwwPack` entry exists. Otherwise it falls through to -1.

The error paths also leave stale state. When `wwwPack[packIndex].error` is set, I reset the status, but `BaseGarage._inst.tempCarCounter` stays raised. The garage probably goes on counting a download that has ended. In `LoadBundleFromCache`, a download error answers `FAIL_OTHER` but never resets the pack status, so the pack can look as if it is still in progress. `Screen.sleepTimeout` goes back to `SystemSetting` only inside the branch that loads into memory and on the download error path. The other exits should restore it as well, including the end of the coroutine.

BaseGarage also needs to cancel its `CheckProgress` invoke when a download is cancelled and in `DelayPopup`, so it stops polling a pack that is gone. A test should swap the server's car order so MonsterBus_01 sits before the owned Bus_02. Before any download, it checks that `PackProgress` returns -1 for both the bundle car and Bus_01. It then presses Previous and checks that MonsterBus_01 is still visible after the wait. No popup should show, and the bundle file should be in persistent data.